Invoking a method on a control by name, with an argument array, fails when any argument is null. The method is then not found, and the call ends in an error rather than running. Callers routinely pass null for optional reference arguments, so the lookup needs to accept a null for any parameter that can hold null, reference or nullable, and still resolve the right overload.

Right now, when paramValues is non-empty, I build paramTypes from each value's GetType(), leaving a null slot wherever the value is null, and hand that array straight to control.GetType().GetMethod(methodName, paramTypes). The existing comment already admits the null goes through as a parameter type. Reflection's GetMethod does not treat a null entry in the types array as a wildcard but throws ArgumentNullException for it, so any call with a null argument never resolves the method and ends in that exception.

I keep the GetMethod path for the all-non-null case, since it works and is cheap, and branch only when Array.IndexOf(paramValues, null) finds a null. In that branch a small helper walks type.GetMethods(), filters by name and parameter count, and checks each argument. A null matches a parameter that is not a value type or is Nullable<T>, and a non-null value must satisfy IsInstanceOfType. The first candidate that fits wins, which is fine for non-ambiguous overloads. Where two overloads both accept the null, the winner depends on reflection order. That is an accepted limitation. Tests should cover a null passed to a string parameter, a null passed to an int? parameter, a null rejected for a plain int, and that calls with no nulls still resolve exactly as before.